Pausing all alerts while the core cannot be reached has no test pinning down what happens. The pause already set on an alert should stay as it was, not be extended or dropped, so this offline case needs coverage.

When ResetPauseDisplay gets null instead of a list of alerts, it means "pause everything." To find out what everything is, it asks the core for its alerts. Offline that query returns nothing, so the call should leave existing pauses alone. That is the behaviour I want to hold. A regression could easily wipe the table or apply the new duration to the stale entries, and nothing would catch it today.

The test pauses alert 7 for 10 minutes, then calls the pause-all form with 20 while offline. It then checks that GetTimeToDisplay(7) falls between 9 and 10 minutes. A range is better than an exact value because time passes between the calls. The upper bound rules out the 20-minute extension, and the lower bound rules out a cleared pause. AlertActionPerformer is a shared Instance, so I clear all pauses in a finally block to keep the state from leaking into other tests.